SharePointFieldCollection carries a separate Guid attribute and ClassInterface(None) on top of its ComClass attribute, which already defines its COM identity. The extra attributes should go, so the class builds cleanly and COM clients keep binding to the same class, interface and event IDs.

Right now SharePointFieldCollection has three COM-related attributes. Guid repeats the class ID, ClassInterface is set to None, and ComClass takes the class, interface and events GUIDs. ComClass already tells the VB compiler to generate the class interface and the events interface and to apply the class GUID. So the explicit Guid only repeats it, and ClassInterface(None) probably works against the interface ComClass generates. The VB compiler probably objects to ComClass being combined with these attributes, and even if it doesn't, it is unclear which declaration wins. The same pattern appears on the other COM-visible classes, and those get the same cleanup.

I'm keeping ComClass as the single source of identity rather than dropping it and keeping Guid plus ClassInterface. Dropping ComClass would lose the generated interface and events wiring that COM clients probably use. The three GUID strings and ToolboxBitmap stay exactly as they are, because existing clients bind to those IDs. A test should check that the registered CLSID still equals "33b0a47c-2f3e-4441-aeb8-b8d7f7d645d4". It should also check that the exposed interface and events GUIDs match the other two values.